When sozdanie starts, it begins spawning sheep before it has picked a start point, so the first sheep probably has nowhere valid to go. The test scene hides this by parking the sheep prefab at a fixed start position. Spawning should work on its own, and the scene should stop covering for it.

Today sozdanie's Start calls StartCoroutine(Create1()) first and only then fills allstart2 and finistart2. A coroutine runs synchronously up to its first yield, so Create1 probably reaches its first spawn while finistart2 is still unset. The host's scene setup compensates for this. Prefab accepts x, y, z and forwards them to Make, and the sheep prefab is built at (0, 1.2, 20) with a comment saying sozdanie puts later clones there anyway. That means the harness depends on the bug's timing rather than exercising the game's own spawn logic.

The real fix is in sozdanie: start Create1 after finistart2 and the player position are set. Once that is done, the fixed position on the sheep prefab is only a crutch that could hide a regression. So I am dropping the position parameters from Prefab and building the sheep like the dog, bomb and particles prefabs. Nothing else calls Prefab with coordinates, because only the sheep passed them. Make itself keeps its coordinate parameters for the objects that need them.

Tests should show that sheep still end up at a start point with the prefab left at the origin. There is a related pause change in the same batch, where afterpause now starts only on the click that resumes. The new GameOverTests case covers it: a second pause taken as soon as the button returns must keep timeScale at 0.